The WooCommerce import log-retry process call, and the other DAL silo calls with it, still use the old ways of referring to shared helpers, timeout keys and finalisation arguments. The shared layer now exposes the helpers under Common.Helpers, keys timeouts by stored procedure in a DBProcData enum, and names Finalise's exception arguments differently. These calls need to match the shared layer so the data layer builds again. The behaviour must stay the same: activity stamping, the hourglass, command timeouts and error reporting.

Right now this process function stamps Helpers.RENNONOR.LastActivityDateTime, shows and hides the hourglass through Helpers.RENNONOR, and reads the command timeout with the key ProcResultKey.WooCommerceImport_LogRetry_Execute. In its catch blocks it passes the exception to procResult.Finalise as sqlEx:= or ex:=. The shared layer these calls depend on has probably been reorganised. The helpers live under Common.Helpers. Timeouts are keyed by stored procedure name through Constants.Enums.DBProcData. Finalise now takes parameters named sqlException and exception. So each of these references needs to follow that reorganisation.

I'm fully qualifying the helpers as Common.Helpers.RENNONOR and not adding an Imports. The sibling silos are moving the same way, and a bare Helpers or RENNONOR can resolve differently depending on each file's namespace. For the timeout key I'm using Constants.Enums.DBProcData.usp_ProcessWooCommerceImport_LogRetry. That name matches the usp_ prefix convention the other silos use, and it lines up with the procedure naming the sibling files show. I still need to check that procResult.ProcName really is that procedure, so the timeout looks up the right entry. Renaming the Finalise arguments doesn't change which exception is recorded.

The control flow stays the same. The outer Finally still hides the hourglass when opening the connection throws. The inner Finally still sets Information from _infoMessage. Any other silo still using ProcResultKey, ProcQueryTimeout, the unqualified helpers or the old argument names has to be updated as well, or the project won't compile. A test should check that the command timeout comes from the DBProcData entry for this procedure. It should also check that a SqlException and a general exception each reach Finalise and are reported, and that the hourglass is hidden after a failure.